The Data menu cannot reliably load three of its text files. The Salvage menu item does nothing when clicked. The skill point levels and bonus skill point levels tables stay at zero because nothing fills them from a file.

Each of the three items should open a .txt file, starting in the last folder used. It should read one entry per line: a level number for the two skill files, and name, difficulty, imbue flag and description for salvage. It should then report whether the load worked. A file with a bad line must be rejected without wiping out the tables that were already loaded.

Right now `LoadSalvageMenuItem_Click` calls `LoadSalvageFile`, but it has no `Handles LoadSalvageMenuItem.Click` clause, so clicking the menu item never reaches it. The globals class says its skill and bonus skill tables are filled from the Data menu's files and hold zeros until then. `NetLevelSkillPoints` and `BonusSkillLevels` are both dimensioned to 999. So the form needs real loaders for these three files, and the salvage item needs to be wired to its handler.

All three loaders show the same open-file dialog: a title, an existing .txt file, starting in `INIFile.DefaultPath`. I will put that in one helper, `ReadDataFile`, instead of repeating it three times. It returns the file's lines, or Nothing when the user cancels, and passes the chosen path back ByRef. Each loader then does the same small steps. It checks for Nothing, hands the lines to a parser, moves `INIFile.DefaultPath` to the file's folder, and shows a message with the file name. The skill loaders also select entries 5 and 6 in `ExpFilesListBoxDataTab`. Any exception is caught and reported as "was not loaded properly".

I am keeping the parsers as public Subs that take a string array, separate from the dialog code. That way a test can feed lines directly without a dialog. The more important point is the order of work inside each parser. It would be simpler to write each `CInt` result straight into the globals, but then a bad line halfway down would leave a table that is half old and half new. Instead, `SetSkillLevels` parses every line into a local `Levels` array first. It also builds the whole `NetPoints` array before it assigns anything to `INIFile.GlobalValues`. The same goes for the bonus and salvage parsers. If a conversion throws, the old tables are left in place.

For net skill points, each index I starts at `RulesValues.InitialSkillPoints`. It gains one point for every listed level that is at most I + 1, since index 0 is level 1. The array size comes from `UBound` of the existing `NetLevelSkillPoints`, so the upper bound stays the same. `MaxLevelSkillPoints` and `MaxBonusSkillPoints` become the line counts.

Each salvage line is split on commas into at most four parts, so a description that contains commas stays whole. Name and description are trimmed, difficulty goes through `CInt`, and imbue goes through `CBool`. A line with fewer than four fields throws on the index, which the loader's catch turns into the failure message. After the array and `NSalvage` are replaced, `LoadSalvageNames` runs so the visible lists pick up the new names. I still need to confirm that it reads from `GlobalValues.Salvage`. One edge case: if the dialog is cancelled, `FileName` is never set. That path returns Nothing and never reaches the message that uses it, so it should be fine.

Tests can build the form through the test helper that writes a CACCalc.ini into a temporary folder, then call the Set methods directly. They should check:
- Known level lines give the expected `NetLevelSkillPoints` at a few indexes, starting from `InitialSkillPoints`.
- A file with a non-numeric line throws and leaves `SkillLevels`, `NetLevelSkillPoints` and `MaxLevelSkillPoints` unchanged.
- The bonus parser sets both the array and the count.
- A salvage line whose description contains commas keeps the full description, with the imbue flag and difficulty parsed correctly.